The car customization custom colors subview does not compile. It is tagged with a misspelled attribute, FastAcess, and it imports a namespace, Ixtarex.Util.TemplatePreprocessor, that no longer resolves. This blocks the UI build and keeps the view out of fast-access handling, so it needs fixing.

Right now CarCustomizationCustomColorsSubView carries [FastAcess], and the compiler cannot resolve that to any attribute type. The file also has a using for Ixtarex.Util.TemplatePreprocessor, which it probably took that attribute from. The other UI files are being cleaned up of stale usings the same way, so this one has to line up with the current layout of the Ixtarex namespaces. The fix is to spell the attribute [FastAccess] and to drop the dead import. I won't go hunting for some other home for the misspelled name.

I still need to check that FastAccess can be reached through one of the usings this file keeps. If not, it needs a qualifier or a new using. I also need to confirm that nothing else in the file depended on the dropped namespace. A build is the real test. After that, I'd check that this subview now shows up among the fast-access types, the way other tagged controls do.